The client API's beacon-list request formatter no longer builds against the current protocol and API libraries. It still takes its request and response message ids from the DTO types, and it still uses the old argument names when it builds each Beacon. The protocol now keeps the client message ids in one central place and holds the beacon DTOs as nested types. Bring the formatter back in line so the client compiles and fetching all beacons keeps working.

Today GetBeaconsFormatter passes GetAll.Id and GetAllCompleted.Id to the base OutgoingRequestFormatter constructor, and it pulls those types in with a plain namespace using of ClientBeaconDtos. When it maps each DTO b to a Beacon, it names the arguments mode, firmware and hardware. Two things have moved. The ClientBeaconDtos container now has to be imported with using static so its nested GetAll and GetAllCompleted types resolve. The message ids now come from ClientMessageId in the Protocol.Client.Protocol namespace, so I use BEACON_GET_ALL and BEACON_GET_ALL_COMPLETED. I also add the Protocol.Core.Dto using, probably for the FromDto extension on LastActive. I keep the existing Id members off the constructor call so every formatter reads its ids from the same central table.

The Beacon constructor's parameters are now deviceMode, firmwareVersion and hardwareVersion. The sibling single-beacon formatter gets the same renames, so the two stay consistent. The values themselves stay the same: Enumeration.Cast<DeviceMode>(b.Mode), b.Firmware, b.Hardware, and the parentId, gatewayId, batteryLevel, scanWindow and lastActive arguments are untouched. Because of that, the mapping should not change behaviour. The device, antenna and lock formatters need the same kind of id and name update, and the device-usage formatter needs the same id update. A test should check that the formatter registers the BEACON_GET_ALL pair of ids and that a GetAllCompleted payload maps mode, firmware and hardware onto the matching Beacon properties.